Several client source files carry using directives that no longer resolve: some name namespaces that are gone or never used, and some name what are probably static classes rather than namespaces. Build errors and warnings follow. The imports should be cleaned up so these files compile cleanly.

This file imports VpxClient.Common.Alarm and VmomiSupport.MetaTypes.Vmomi.ClusterComputeResource as if they were namespaces. They are probably classes, and C# refuses a plain using directive that names a type. Because the file probably relies on their members unqualified, deleting those imports would break lookups. Turning them into using static keeps the members reachable. The other imports here, namely Common.Ui, Common.Page, Datastore.DatastoreProperties.Tabs and VirtualInfrastructure.Data, appear to supply nothing this file uses, so I drop them instead.

The same pattern runs across the sibling files. Alarm, UiCommands, StoragePod, Util.Events and DVS.Util become using static, and the dead imports and aliases go. One risk is ambiguity: a static import can pull in a member whose name clashes with a type or member already in scope. The real check is a full rebuild of the project, with no new errors and no unresolved-name or unnecessary-using diagnostics in the touched files.